The test helper that lists window names through xwininfo returns garbled text when the system locale is not UTF-8, so tests that look for windows with Arabic titles fail. The helper needs to return window titles as proper UTF-8 whatever locale the test run inherits.

Right now Windows() starts xwininfo with "-root -tree", redirects standard output and decodes it as UTF-8. The decoding side is already correct. What xwininfo writes, though, depends on the locale it inherits. If that is the C or POSIX locale, or any non-UTF-8 locale, it probably escapes or mangles multibyte titles. The Arabic window names then never match what the tests expect, even though we decode them as UTF-8.

The fix belongs in the child process's environment, not in the .NET decoding. I'll build the ProcessStartInfo first and set LC_ALL to "C.UTF-8" before starting it. LC_ALL overrides LANG and the other LC_* variables, so it wins over whatever the runner exports. I'm choosing C.UTF-8 over something like en_US.UTF-8 because it is much more likely to exist on a minimal system without extra locale packages. The rest of the helper stays the same: it reads to the end and waits for exit. A test should check that an Arabic window title appears intact in the returned text.